The save-as-order dialog should always open with no customer selected, so the cashier picks one deliberately each time. The optional preferred-customer argument that preselects a customer should go, because an order should never be filed under a customer nobody chose.

Right now `SaveAsOrderDialogViewModel.Initialize` takes an optional `preferredCustomerId`. After it refills `Customers`, it sets `SelectedCustomer` to the first customer whose `Id` matches that id. When the id is null or matches no one, the selection comes out empty anyway. I want the dialog to start empty every time, so I am dropping the parameter and setting `SelectedCustomer = null` directly. This mirrors the other reset lines that follow it: `DueDate`, `Notes` and `ErrorMessage`. Other dialogs are losing similar preselection hooks at the same time, for example `preselected` in the package item form.

Keeping the parameter and ignoring it would leave a misleading signature, so I remove it. Because it came last and was optional, any caller that passes it, positionally or by name, now fails to compile. Each of those call sites still needs a look and a fix. A test should call `Initialize` with a non-empty customer list and check three things: `SelectedCustomer` is null, `Customers` holds every customer, and `CanAddCustomer` reflects the flag that was passed.